Several ribbon value converters each carry their own copy of the same code: check whether a system variable equals one fixed number, and do nothing when converting back. These are the converters for CCONSTRAINTFORM 1 and 0, GROUPDISPLAYMODE 2, and TILEMODE 0. They differ only in the number they compare against, so every fix or change to the shared behavior has to be made four times. I want this repetition gone. Each converter should keep its name, its one-way behavior and the value it checks, so the XAML that uses them does not change.

Four converter classes in this namespace each implement IValueConverter the same way. ConstraintFormConverter, ConstraintFormReConverter, GroupBoundBoxButtonConverter and ControlIsEnableConverter all have a Convert method that returns ParameterMatchConverter.Same(value, N), where N is 1, 0, 2 and 0 respectively. All four have a ConvertBack that returns Binding.DoNothing. The only thing that varies is the literal N. Everything else is copied from class to class.

The file already uses a base-class pattern: PaletteToggleButtonConverter is an empty subclass of GcIsCheckedBoolConverter. I want these four to work the same way. I'll add an abstract SystemVariableIsConverter that implements IValueConverter, takes the expected integer in a protected constructor, and stores it in a readonly field. Its Convert calls Same(value, _expected), and its ConvertBack keeps returning Binding.DoNothing. Each existing class then becomes a subclass with a parameterless constructor that passes its own number to the base.

I considered two other routes. One is a single converter that reads the expected value from the binding's ConverterParameter. That would force every XAML use site to change and add a parameter string that must then be parsed, which is a worse trade. The other is to make the expected value a settable property in XAML. I rejected that for the same reason. Keeping the named classes with public parameterless constructors means the existing resource declarations still construct them unchanged. The classes stay internal, as before.

Edge cases are about keeping the exact values. ConstraintFormReConverter and ControlIsEnableConverter both check 0, ConstraintFormConverter checks 1, and GroupBoundBoxButtonConverter checks 2. The XML doc summaries stay on the subclasses so the meaning of each number is still documented. The PICKSTYLE converter and the point cloud refresh converter sit nearby, but they do something other than a plain equality check, so they stay as they are. I should look at how ParameterMatchConverter.Same handles a boxed int versus other numeric types. That behavior is unchanged, since the base passes an int just as the literals did. I also still need to check whether any other file refers to these types in a way that depends on them implementing IValueConverter directly. Inheriting the interface through the base should satisfy any such use.

A test should build each of the four converters and confirm three things. Convert returns true for its expected value, and false for a different value and for null. ConvertBack returns Binding.DoNothing. That locks in that each subclass passes the right constant to the base. A mix-up there, such as swapping 0 and 1 between the two constraint-form converters, would not show up at compile time.